The king's mirror attribute panel misbehaves in a few ways. When a mirror HP update arrives, the repair-all cost is worked out from stale cached mirror data instead of the values just received, so the cost can disagree with the HP bar beside it. If the panel was opened while the mirror was at full HP and the mirror then takes damage, the update throws a division-by-zero error. The defender flag and the change button can also carry over a stale "defender" state from earlier. Every refresh should reflect the current owner and the latest HP.

Right now the role check in the init path only ever sets m_isDefender to true and never clears it. If the panel is refreshed for a different mirror owner, a previous true value carries over, and both button groups follow it. The same gap exists in the declaration setup: m_changeButton is only activated inside the defender branch and is never hidden otherwise. The fix is to assign the comparison result directly to m_isDefender and to set the change button's active state from the flag, outside the branch. The onClick assignment stays inside the branch, since only defenders need the edit handler.

The HP update handler has the worse bug. It shows HP from msg, but it computes m_repairAllHp from m_tmpMsg.m_mirrorMaxHp and m_mirrorLastHp, which are the values captured when the panel opened. It then divides by m_eachRepair. The existing comment says InitPanelData only sets that field when the mirror was damaged, so a panel opened at full HP that later receives a damaged update divides by zero. Adding a guard to skip the division would hide the symptom and still leave the cost stale. I would rather take both the condition and the subtraction from msg.m_mirrorMaxHp and msg.m_mirrorCurrentHp, casting both to ulong so the comparison and subtraction match m_repairAllHp's type. I also recompute m_eachRepair from msg.m_mirrorMaxHp times m_eachRepairPercent whenever max HP exceeds current HP. That is probably what InitPanelData does too, but I should confirm the formula matches there.

One edge case remains: a very small max HP could still make (int)(max * percent) round down to 0, so that division is worth checking. A test should cover three cases: a panel opened at full HP then given a damaged update produces a finite cost; the cost tracks the latest msg; and switching from a defender owner to a non-defender owner hides the change button and the defender group.